Widget refreshes in the add-in have no good way to tell when fetching has stopped making progress. A query that failed for a reason that might clear up is never asked again within a refresh. After a forced recalculation, per-function timings that were left open are never closed for this collection's functions. Nothing compares successive refresh passes to tell whether the set of values still requested, and the widgets in error, has changed. We want retryable failures to get one more attempt per refresh, open timings closed after a forced recalculation, and a cheap stable way to detect a refresh loop that is not converging.

The widget collection currently holds widgets keyed by string, plus a `Ctrl` reference, and it exposes groupings by error state such as `CurrencyMissingWidgets`. Each widget carries `FailedQueries`, `ClientKeyToMissingValues`, `HasFetchError` and `HasLastError`. Nothing at the collection level resets per-refresh retry state. Nothing closes performance entries left running after a forced recalc. Nothing summarises the outstanding work, so a driver loop cannot tell whether another pass would help.

For the retry budget, I walk every widget's `FailedQueries` and set `AskAgainThisRefresh` from `Retryable`, skipping null entries. That gives exactly one extra try per refresh for failures that might pass, and none for permanent ones. The flag probably needs adding to the failure type, and the fetch path has to consult and clear it. That is another file I still need to check. For timings, I act only when the info is a `FunctionPerformanceCalculateInfo` that did not already stop after the forced call and has `Entities`. Then I call `Stop()` on the entity found by each widget's `SchemaId`, null-safe, because not every widget has one.

For convergence detection I use a fingerprint instead of comparing full snapshots. It is an FNV-1a hash over widget key, client key and value key, joined with separator characters so that concatenations cannot collide trivially. Everything is enumerated in ordinal-sorted order so that dictionary ordering cannot change the result. The overload with ref parameters also returns the outstanding key count and the errored widget count, which the caller can log or compare. The parameterless overload is there for callers who only need the hash. Storing the previous full set would work, but it costs more memory and is harder to log.

Tests should pin down a few things. The fingerprint must be identical for the same data inserted in different orders, and it must change when a single value key is added or removed. The counts must be correct, including widgets whose only error is `HasLastError`. An empty collection must return the FNV offset basis. For the retry budget, null failures must be tolerated and non-retryable ones must end up false. The stop step must do nothing when `StopPerformanceAfterForceFunctionCall` is true.